The email extraction queue is hard to read because its names say the wrong things. The list called pendingLinks holds page HTML, not links. The list called processedLinks holds URLs that are still waiting, not ones already done. A variable called pageTitle carries raw page content. The flag isFirstRun actually records whether the crawler is running or held back. A comment even has to explain that pageTitle is not a title. I want these names to say what they hold, so the queue and its backpressure can be maintained without misreading them. Behaviour must not change at all.

Today the crawler hands each fetched page to PageToProcess with add set to true. That method appends the raw content to pendingLinks and the URL to processedLinks, all under oEmailLock. EmailExtraction calls the same method with add set to false to take index 0 from both lists. It HTML-decodes the content, runs EmailAddressRecoginzer, saves the URL, and sleeps 10 ms. It keeps looping while scraping is on, while the last call took a page, or while pendingLinks is not empty. Inside the lock, PageToProcess also refreshes lblPagesWaitingCount through Invoke. It applies backpressure by pausing the crawler when the count goes above 50 and resuming it when the count drops below 50. isFirstRun stops those calls from repeating.

Nothing here is broken in behaviour, but almost every name misleads. pendingLinks and processedLinks read like a to-do list and a done list, yet they are one queue split into two parallel lists of content and URL. The code calls content pageTitle, and the return flag is trueFaulse. isFirstRun really means the crawler is currently resumed, and its starting value of true only makes sense under that reading. oEmailLock guards the page queue, not emails. I plan to rename these to queuedPageContents, queuedPageUrls, pageQueueLock, isCrawlerResumed, pageContent/takenContent, takenUrl and pageTaken. I will also rewrite the comments that only existed to explain the old names.

I am deliberately not restructuring the code. The parallel lists do suggest a single Queue of content and URL pairs, which would remove the same-length invariant altogether. However, that changes the data structure, the locking footprint and every caller. I want this to be a pure rename that can be checked line for line. So the invariant stays and the doc comment goes on stating it. The same applies to the empty catch and to the Invoke under the lock: they stay exactly as they are.

The edge cases are all about keeping things identical. The thresholds stay strict, above 50 to pause and below 50 to resume, so exactly 50 changes nothing. The flag must flip before each PauseCrawler call, as it does now. When the queue is empty, the take path still sets both out values to null and returns false. The label update must still read the content list's count. The drain condition in EmailExtraction must now test queuedPageContents.Count. The clearing routine sets the flag back to true, and under the new name it says plainly that it marks the crawler as resumed. Whether the crawler really is resumed at that moment is probably worth a separate look, but it is outside this change.

Other files need to change too. The field declarations need the new names. The clearing routine locks with Monitor.TryEnter and pumps Application.DoEvents while it waits, and it must use pageQueueLock and clear both renamed lists. I also need to search the project for any other use of oEmailLock, pendingLinks, processedLinks or isFirstRun, so that nothing keeps compiling against a stale name or locks a different object.

A test should show that the behaviour did not move. Pages come out first in, first out, and each content stays paired with its own URL. A take from an empty queue returns false and yields nulls. With a fake crawler, adding the 51st page pauses it once, and further adds do not pause it again. Taking pages back down to 49 resumes it once, and a count of exactly 50 triggers neither call. After crawling stops, the extraction loop keeps going until both lists are empty.